In the streaming settings panel, the "Destinazione" and "Audio (scheda)" rows do not look like the other rows. Frames per second, quality and the FFmpeg path line up their labels in one column, but these two combo rows use a different layout, so the labels and controls are misaligned. The destination row also sits outside the form, above its buttons. All streaming rows should share one aligned layout and live together in the same form. Row-building code should not be duplicated.

InitStreamingUi runs on every PopulateOutputScreens and builds the panel only once, guarded by `_streamDestCombo != null`. It adds a heading and then a destination row straight into StreamingPanel. After that it creates a StudioForm. The form's AddNumber and AddText rows get StudioForm's own Grid layout, with a fixed-width label column. The two combo rows instead come from a local StreamRow helper that wraps the label (style "L") and the control in a DockPanel. That is why those two labels do not line up with the rest. It also makes StreamRow a second, slightly different copy of what StudioForm already does.

Instead of giving StreamRow a matching fixed column, I'll use StudioForm's row builder itself. It is private, so I'll make `Row` internal. Then both combos go through `form.Row`, the destination row moves inside the form ahead of its NUOVA/MODIFICA/ELIMINA buttons, and StreamRow can be deleted. One layout definition then covers every row. I'll also drop the `StreamingPanel == null` half of the guard and keep only the `_streamDestCombo` check. StreamingPanel is probably a named XAML element that always exists by the time this runs, but I still need to confirm that before relying on it.

I need to check where the form's panel is attached to StreamingPanel, so the heading still comes first and the destination row follows it directly. `Row` must add the row to the form's panel as well as return it; otherwise the combo never shows. To test, I'll open the streaming settings and confirm that all labels share one column. The destination and audio combos should still be filled by FillStreamDestinations and LoadStreamAudioDevices, and repeated PopulateOutputScreens calls must not add duplicate rows.